Exporting to Windows Media Photo and importing Windows Media Photo or TIFF images does not work. These three image plug-ins are only empty placeholders, so the plug-in manager has nothing usable for .wdp, .hdp, .tif or .tiff files. The WMP quality setting has defaults but is never read from or written to the options store, so a user's choice cannot survive a restart.

What is wanted: working WMP export with a configurable quality that persists and falls back to 100 when unset, plus working WMP and TIFF import. A WMP save-and-load round trip should preserve size and pixels.

Today ImageExporter_WMP, ImageImporter_TIFF and ImageImporter_WMP are opaque fixed-size structs of 24, 16 and 16 bytes. Each holds only a private long. Nothing in them names a format, lists extensions or touches a file. XmlOptionsWMP can set its defaults (Quality = 100) but has no way to read or write the options store. The exporter therefore has no persistent quality to pass to an encoder.

I want each of the three to become a real plug-in: a sealed unsafe class deriving from ImageExporter or ImageImporter. Each overrides Name, GUID, Description and Extensions and does its work in Save or Load. The raytracing driver is being turned into a GraphicsDrv subclass with its own options object in the same way, so this keeps the plug-ins uniform. Triangulator_Default takes a different route: it keeps a native-sized struct that holds a GCHandle to a managed plug-in. That route is only worth it if native code still takes the size or address of these structs. I still need to check that nothing does. My guess is they are reached only through the plug-in manager, and if so, plain classes are simpler.

For the options, XmlOptionsWMP gets Load and Save, keyed by "ImageExporter_WMP.Quality". Load falls back to SetDefaults when the store has no value. Both parse and format with the invariant culture, so a machine with a different locale cannot write a value it then fails to read. The exporter calls Load in its constructor, so the quality is fixed when the plug-in is created. Configure fills OptionsDlg.Quality from the options, shows the dialog, copies the value back as a byte and saves it.

Save flattens the float image into an RGBA byte array of width × height × 4 using fo.ToByte, then hands the path, size, quality and bytes to WmpCodec.Encode. The WMP importer does the reverse. It decodes to bytes, creates an fo of the decoded size and divides each byte by 255. The decoder also returns a quality, which the importer has no use for. The TIFF importer opens the file with System.Drawing.Bitmap and converts it through fo.FromBitmap. It disposes the bitmap once the pixels are copied, so the file is not left locked.

Edge cases to keep in mind. An image's pixel count must match the byte array exactly: four channels per pixel on both sides. Pixel values that are exact multiples of 1/255 should survive the byte conversion unchanged, provided fo.ToByte rounds rather than truncates. That needs a look. Because the quality is read at construction, a stored value only takes effect for exporters created after it is set. A stored string that is not a valid byte makes Byte.Parse throw. I am leaving that as it is.

The tests should pin down several things. A WMP round trip through ImageIO.SaveImage and LoadImage must keep width, height and every channel of a small image whose channels all differ. The stored quality must reach the file: set "ImageExporter_WMP.Quality" to 80 before the plug-ins load, then decode the written file and check that its quality reads back as 80. A TIFF written with System.Drawing must import correctly. The test fixture has to point OptionsStore.FilePath at a temporary directory so runs do not share stored options. The plug-in registration in LoadPlugIns also needs checking, to make sure it creates these three classes under their GUIDs.